The extension-info window gives no way to learn that a newer release exists, so users keep running old builds without knowing it. When the window opens, the program should quietly check a configured update location and offer the download page if a newer version is out. Users should also be able to start the check by hand and be told the result either way.

MainForm today takes only IBrowserSupport and IRegistryWorker. It builds the extension text box, search button, web link label and the two registry check boxes, and knows nothing about updates. The IAppUpdater interface already declares GetNewServerAppVersion(bool showMessageBox), where true means the result is also reported in a dialog. So I inject an IAppUpdater through the constructor instead of having the form build an updater itself, which keeps the form free of the network and of config reading. The form then does two things with it. It subscribes to Shown and calls the method with false, so the startup check stays silent unless a newer version turns up. It adds a "Check for updates" button at (12, 124), AutoSized, whose Click calls the method with true. Using Shown rather than doing the work in the constructor means the window is already visible before any download dialog appears.

Program has to build the updater from the "UpdateUrl" app setting and pass it in. The updater itself must never throw into the UI. The tests should pin down three things: a newer server version returns the download page, an equal or older one returns null, and an unreachable server makes the raw lookup throw while the silent check swallows the error.